The activity list's badge colours in ActivityEntryViewModel still test the old ActivityKind names. The kinds and related enums such as TransferState, SyncOperationKind and ConflictVerdict have been renamed and regrouped. The view model should colour each row by its kind in the new vocabulary so that it builds again: error, warning, success, information or accent. A row's badge must keep reflecting what kind of event it records, not its outcome.

The view model's badge flags match on ActivityKind members that are going away. These are ErrorNoted, SyncFailed and TransferFailed for errors, ProviderChecked and DeletionConfirmed for warnings, TransferDone for success, VaultRegistered and the drive mount/unmount pair for information, and CopyOut for accent. Elsewhere the sync code is also moving to new names, for example TransferState Queued/Active/Failed and SyncOperationKind DeleteRemote/MoveRemote/MoveLocal. ActivityKind probably follows the same scheme, so these flags stop compiling. I remap by meaning and do not try to keep the old names alive. AuthenticationFailure and TransferError are errors. SyncConflict and Deletion are warnings. Upload and Download are successes. ConnectionChange and FolderCreation are informational. Copy is the accent. I use the "is … or …" pattern form wherever a flag tests two kinds, which keeps each flag a single readable expression.

Each kind should set at most one flag. I need to check the new ActivityKind list for any kind that now sets none, because it would get an uncoloured badge. The XAML styles and the AccessibleName text should still need no change. A test should go through every ActivityKind value, confirm that no kind sets two flags, and pin the intended category for each one.